The rated flow of a relief source uses the cached calculated inlet temperature whenever one is stored. If that cache is stale, for example after the superheat spec or the inlet data changes, the rated flow is worked out at the wrong temperature. It should always use the inlet temperature as the data stand now.

UpdateRatedFlow takes Tempincalc when it holds a value and falls back to InletTemperature otherwise. Tempincalc is only written when the source data recalculate. In between, it can lag behind a changed inlet temperature, spec type or pressure. The plain fallback is also wrong in one case: when the spec is Superheat, InletTemperature is a superheat above the dew point, not an absolute temperature. The same If expression is repeated in the solver's Density and in UpdateSrcDownstreamTemp, so all three have the same flaw.

I'll lift the superheat-to-dew-point logic out of the source data's recalculation into a Friend function. Recalculation will store its result in Tempincalc, and the three callers will use it directly. That way there is one definition of the current inlet temperature. With no dew point, or no inlet temperature, the function returns EmptyValue, which the existing guard here already handles.

A test should change the spec or the temperature without recalculating and check that the rated flow follows. It should also check that a superheat spec with no boiling points gives no rated flow.